In the batch-saving routine for payment-detail lines (clsFacturationreglementdetail), the two locals that hold the shared piece number are called val and numerofp. Nothing in those names says what they are for. A reader cannot tell that they decide when the FR_NUMEROPIECE number is generated once and then reused for every line in the batch. The names should state that purpose. Behaviour must stay exactly the same.

The method loops over Objets and builds an ObjFacturationreglementdetail for each entry. An int flag, val, starts at 0. On the first entry that reaches the save step, it is set to 1 after pvgIncrementmvts returns a new number, and that number is kept in the string numerofp. Every later entry gets that same value in FR_NUMEROPIECE before pvgMiseajour runs. So all lines in one call share a single piece number. The generic names hide this, and someone reading the loop could think each line gets its own number or that val counts something.

I will rename the flag to IntTrouverPourFRNUMEROPIECE and the string to strFRNUMEROPIECE. That ties both to FR_NUMEROPIECE and follows the type-prefix style the file seems to use. I am not making this a bool or moving the number generation out of the loop. Moving it would change when pvgIncrementmvts is called, for example for entries skipped earlier because clsObjetEnvoi is null, and this task is only about readability. Both locals are probably used only where I rename them, but I will check the rest of the method before building. There is no new behaviour to test. The existing expectation still holds: one pvgIncrementmvts call per batch, and every saved line carries the same FR_NUMEROPIECE.